The codebase carries casts that do nothing. Spawn results from the object pool are cast to GameObject, and in other places values are cast to int right before being passed on. This makes call sites noisy and hides which conversions actually matter. The goal is to drop these casts, along with leftover dead code near them, without changing how spawning, mission progress or the HP display behave.

In the enemy class, the drill bullet in the firing routine and the funnel in UseSkill are both spawned with ObjectPoolExtensions.Spawn, and each result is wrapped in a (GameObject) cast. The cast is redundant only if Spawn already returns GameObject when given a GameObject prefab. That is probably the case, but I still need to check the Spawn signature. If it returns Object or Transform, removing the cast breaks compilation. Once that is confirmed, removing the cast is the simplest cleanup. The alternative, keeping the cast or switching to `as GameObject`, would just put the clutter back.

The same sweep applies elsewhere. Mission progress reads feverCount and the HP indicator takes hp, each with an (int) cast in front. The HP case needs care: the casts are redundant only if SetHP and AddMissionProgress already accept the value's type without losing anything. SetHP may instead take a float now, in which case dropping the cast changes what it receives. I also need to look at the SkillReleaseAnimation leftovers to see whether deleting its unused level lookup has any side effects. To test, I would fire the drill and use the funnel skill and check that the pooled objects still get their EnemyBulletBase setup and are added to bulletList, then confirm that the HP display and fever missions show the same values as before.